Under Mono, the whitelist rule editor loses data or writes it into the wrong row. When the current cell reaches the grid's empty last row and the user then moves on, a rule or rule line that was typed there is dropped or ends up in another row. Switching to another rule can also make the lines grid fail. The combo cells in the lines grid open showing the wrong text. Adding rules and lines on Mono should work as it does on .NET: the typed row is kept as a new row, switching rules is reliable, and combo cells show their own value.

Today the form binds two grids, dgvRuleLines and one for the rules, to TblRuleLinesBS and TblRulesBS. Cancel_Button_Click first calls CancelEdit on both binding sources and then rejects changes. Its comment says Mono's grid begins a row as soon as the current cell lands on the empty last row, and that a pending row with no rule name stops RejectChanges from re-enabling the constraints. So the code already works around Mono beginning rows early. It does not deal with what happens after that.

The cause is in Mono's DataGridView. When the current cell reaches the new row, it calls OnUserAddedRow, which begins a row in the bound list. When the cell moves away, it either cancels that row or ends the edit by beginning yet another row. A row the user is typing into can therefore be cancelled, or committed into the wrong position. I could try to patch this from the form's event handlers, but the bad timing comes from inside the grid. A small subclass used for both grids seems cleaner.

In that subclass, OnUserAddedRow no longer begins a row. It only pulls the current cell back to NewRowIndex, because Mono may have moved the list, and the current cell, to the last data row. BeginEdit is the point where the user really starts entering data. There, if the current row has no DataBoundItem, I call the base OnUserAddedRow to begin the row and then restore the column the user was in. OnCellEndEdit on the new row calls EndEdit on the BindingSource with RaiseListChangedEvents switched off. Otherwise Mono would show the committed row as one more extra row. I need to check that the designer uses this type for both grids. I also need to check that the cast to BindingSource holds for both, since their data sources are binding sources.

The second problem is changing the current rule. Mono's lines grid is told about the new rule's lines before the list position follows, and it then fails on the old position. So I unbind dgvRuleLines in TblRulesBS_CurrentChanged and bind it again when TblRuleLinesBS raises a Reset ListChanged. I assume the filter change for the child list produces a Reset. If some path does not, the grid stays unbound, and that needs checking. Because OnCellEndEdit turns off RaiseListChangedEvents while it commits, that commit cannot rebind the grid at the wrong time.

The combo editor in the lines grid has its own problem. Mono fills the editing ComboBox with the first header field of its list instead of the cell's value. I set cb.Text from CurrentCell.FormattedValue after setting DropDownStyle to DropDown. Once that is done, the Cancel comment should describe the new behaviour: a row is now begun when the user starts editing a new row. The CancelEdit calls stay as they are.

Tests, run on Mono and on .NET, should cover these cases. Typing a rule in the new row and tabbing or clicking away keeps it as one new row, with no blank duplicate. The same holds for a rule line. Just moving the cursor through the new row, without editing, adds nothing. Switching between rules shows the correct lines and throws no error. The combo editor opens with the cell's own text. Cancel after a half-typed new rule still restores the data without a constraint error.